The engineering client that the tool uses to talk to the USB adapter and AP master has changed. Its calls now take their result arguments by reference instead of as output-only arguments. The tool no longer builds against it, and this affects more than one file. In this file, the firmware update sequence, the reading of the update log afterwards, and the parameter read near the end all stop compiling. The tool must build against the current client again. Firmware updates, log retrieval and parameter reads must behave as they did before, because field updates depend on them.

Today this file calls the client's GetAPSystemState, SetAPSystemState, ResetFirmwareUpdateState, UpdateFirmware, GetFirmwareFileDataRequest, WriteFirmwareFileData, GetFileSize, FileRead and ReadAPParameter with out arguments. Several of those arguments are declared inline at the call: state, progress, @event, hostOffset, ui32NextDataChunk, payLoad and outData. UpdateFirmware already takes status by ref, but its error message is still passed as out. Now that the client expects ref, none of these calls compile.

The simplest fix is to follow the new signatures directly. I considered keeping thin wrappers with out parameters that forward to the ref methods. That would hide the change from this file only, while every other caller (Init, ReadAPParameter and so on in the other model classes) is converted as well. A second calling convention for the same client seems worse than updating the call sites. FileOpen still takes its handle and message as out here. That probably means its signature did not change, and the compiler will show whether it did.

The real work comes from C#'s rule that a ref argument must be definitely assigned before the call. Inline out declarations have to become ordinary locals with initial values. I start state at 0, and progress, @event, hostOffset, ui32NextDataChunk, ui16BufferSize and procSize at 0. payLoad and outData start as null. payLoad has to move outside the read loop, since it can no longer be declared at the call. outData stays inside its for loop, so each parameter instance starts from null again. strErrorMsg and fileSize already go through out today. I need to confirm they are initialised earlier in the method, otherwise they need defaults too.

These defaults matter only when the client fails to write an argument, and with ref it is allowed not to. If the first GetAPSystemState fails and leaves state untouched, state is 0. Since 0 is not 4, the retry loop still tries to force state 4, which is the behaviour the comment describes. If the first GetFirmwareFileDataRequest fails, hostOffset and ui32NextDataChunk stay at 0, but that path already goes to the error branch. The payLoad case is subtler. Because the variable now lives across loop iterations, a failed FileRead that does not replace it would leave the previous chunk in place. The existing result != 0 check must keep stopping that data from being appended at iPos. The ifile_pos updates that follow hostOffset are unchanged.

Outside this file, the Init calls and the other ReadAPParameter calls need the same conversion. Where certInfo was declared without a value, it now needs one. One model also compares against err_codes_e.Success in place of ENGPErrorValues.ENGP_NO_ERROR. Any leftover uses in this file, and in the files I have not touched yet, still need a look, so the whole project builds.

For tests, a fake client is the right tool. It should check that the update sequence sends the same order of calls, the same hostOffset positions and the final zero-length write as before. It should cover the retry loop when the state query fails and when the state reaches 4 early. It should check that the log file is put together correctly from several FileRead chunks, and that a failed read does not append stale bytes. For the last parameter read, each index should start from a null buffer.